In the laid maps, an 'f' column only puts a fish hanging in the air above the gap. It should behave like a real fish gap: fish should keep leaping up out of the hole and falling back down, so the gap is a timed hazard. Exit pipes should not be enterable with the down button; only entry pipes should be. Loading a map should also leave no state from the previous run: the hero keeps his old velocity, and the travelled-distance counter is not reset. Reloading should not make hazards stack up or repeat.

Today the map layer treats 'f' as a column with no ground, and it calls Fish.Spawn at (x, 1) once. The fish is placed above the hole and does nothing more. The Fish prefab is built as a body with a 0 in the argument I take to be gravity scale, so it just floats there. Nothing about the gap changes over time, and a hero who jumps over the fish has already beaten the hazard.

I want the gap to fire fish on a timer. While laying the map I record each fish column's x in a private _fishGaps list instead of spawning anything. After the columns are laid, if the list has entries, I start InvokeRepeating("LaunchFish", 2, 3). On each tick LaunchFish spawns a fish under every gap at y -2.5 and gives it an upward velocity of (-1, 11). That sends it up and slightly across, and it falls back down. For the fall to happen, the Fish body needs a gravity scale of 1 in the scene setup instead of 0. I'm relying on the Bottom collider to take the fish away once it drops past the map. I still need to check that Bottom really recycles anything it touches. If it doesn't, fish will pile up in the pool. I prefer one named invoke in GameData over a loop inside each fish. The pool recycles fish in ResetAll, and a single timer that ResetAll can cancel by name is much easier to reason about than fish that respawn themselves.

That raises the main edge case. ResetAll has to call CancelInvoke("LaunchFish") and clear _fishGaps before the next map is laid. Otherwise each reload adds another repeating invoke and keeps gap positions from the old map, and fish would burst from columns that no longer exist. Clearing in ResetAll, not at the start of laying, keeps all the teardown in one place.

The pipes come from the same pool for both 'p' (in) and 'o' (out). The down button probably finds an enterable pipe by its physics layer. So an exit pipe has to be taken off that layer, and I set its ChuiOng object to layer 0. Because pooled pipes are reused, the layer must be set on both paths. An entry pipe gets back the layer of the prefab's first child, Pipe.transform.GetChild(0). A recycled former exit pipe would otherwise stay unenterable.

The same laying routine also resets the hero and the controller. It zeroes Player._rigd.velocity next to the position reset, so a fall or run from the last map doesn't carry over. It sets GameController.LengMove to 0, alongside MaxX and MaxLeng, which are already set from the map length. Around this, the scene puts pipes in a sorting order that draws them over a sinking hero. MonsterBase resets its direction and velocity on enable. The command-line driver gains combined key holds, which make a running jump over a fish gap scriptable.

A test should lay a map with one 'f' column and check three things: no fish appears at once, a fish appears under the gap after the first delay, and another follows on the next interval. After the map is reloaded, the number of fish per interval should stay the same, with no doubled timers. On an 'o' pipe, pressing down should do nothing, while a 'p' pipe should still be enterable after pooled pipes have been reused. The hero should also start each map at rest.